The reference-map identifiers on domain-object properties are a mess. One property takes its id from `RefMapType`, the next from `BestmixRefMapType`, and other domain objects use yet other holders such as `BestmixRefMapType.BestmixRefMapTypeEnum` or `RefMapIdList`. That makes the id behind a `RefMapId` attribute hard to trace, and mixing sources risks clashes or drift. All `RefMapId` attributes across the domain objects should draw from one agreed source, so that each mapped property has a single clear identifier. The persisted id values should not change.

In this domain object, every persisted collection or settings property carries `[DatabaseField()]` and a `[RefMapId(...)]` attribute. `NutrientSelectionTables`, `NutrientSelectionTableFolders`, `ParameterSelections`, `TemplateSettings` and `ReportDefinitionSelections` take their id from `RefMapType`. `AllergenSelectionTables` and `ClaimSelectionTables` take theirs from `BestmixRefMapType`. One class uses two separate id sources, and other domain objects add more, such as `BestmixRefMapType.BestmixRefMapTypeEnum` cast to `Int16` and `RefMapIdList`. Nothing in the code says which source is authoritative or guarantees that ids from different sources never overlap.

I am moving every reference to a single `RefMappingIdentifier` in the `Bestmix.Domain.DomainConstants` namespace and adding that using to this file. The other approach would be to standardise on one of the existing holders, for example making everything use `BestmixRefMapType`. But the existing holders differ in shape: some are passed directly and one is an inner enum that needs an `Int16` cast. Choosing one would still leave an odd construct behind. A dedicated constants location keeps the attribute arguments uniform. Other files in this change keep the `(Int16)`/`(short)` cast where they had one, so `RefMappingIdentifier` is probably an enum and the attribute accepts it with or without the cast. I should check that the `RefMapId` constructor still resolves for both forms here, since this file passes the member without a cast.

The main edge case is the numeric value. These ids are stored alongside persisted data, so each `RefMappingIdentifier` member must keep exactly the value of the `RefMapType` or `BestmixRefMapType` member it replaces. If it does not, existing data will map to the wrong property. The two allergen and claim entries came from a different source, so their values need particular care. Duplicate values across the merged set must also be checked, because two former holders may have reused the same number. Member names should stay the same, as they do here, so the mapping reads one-to-one.

Beyond this file, the remaining domain objects need the same switch and the matching using directive. Any code that reads or writes ref-map ids through the old types probably needs updating too. After that, the old holders can be removed or deprecated. A test should enumerate every `RefMapId` attribute on the domain objects and assert two things. First, each resolves to the same numeric value it had before, including `AllergenSelectionTables` and `ClaimSelectionTables`. Second, no two properties on the same type share an id.